The integer that `Configure.GetTemplateCode` returns by reference goes by a different name at every print call site: templateType, reportId, isdirect, templenateid, freportID, intSpece, PrintPageSize. The comments around it disagree in the same way. Readers cannot tell what the value means. The value is the print count, and the wanted outcome is for every call site and comment to say so clearly.

In this print routine the ref out-parameter of `Configure.GetTemplateCode` is called `templateType`. The nearby comment says nothing prints when "the configured template type is not positive". The same value is then passed straight into `InvokeReport.Print` in the slot for a copy count. Other screens call the same value reportId, isdirect, templenateid, freportID, intSpece or PrintPageSize, and some pass it into `NPrint.Print` as its third argument, after the printer name and "1". This naming implies it is a type code, an id or a flag. That misleads anyone who compares it with `printnum` or tries to add a new template kind. Its role in the print call suggests it is really the number of copies.

I am renaming it to `copies` across the print routines and rewording the comments to say "print count". The behaviour stays exactly the same: the `> 0` guards, the initial values (0 in some places, 1 in others), the arguments and the silent skip all stay as they are. I will not change how the parameters are handled. There is nothing new to test. A check that printing still fires only when the count is positive would be enough.